The data-access layer has many redundant casts that add noise, such as a nullable int cast on PeriodType in the analytical-data lookups by period type and inspectorate. These lookups should read plainly while returning the same records. The rest of the layer gets the same cleanup.

Both overloads of GetByTypeAndPeriodAndInspectorateId filter DbSet by casting x.PeriodType to int? before comparing it with the Byte periodType argument. The compiler promotes both sides to a common type anyway, so the explicit cast adds nothing. PeriodType is probably a byte or a nullable byte. When PeriodType is null, the lifted equality is false with or without the cast, so rows with a null period stay excluded. The cast may also show up in the SQL the provider generates as a conversion on the column. Comparing directly probably gives a simpler predicate, but I still need to check that.

I am removing only the cast and leaving the Type and Inspectorate_Id conditions and SingleOrDefault as they are. The other DAL files get the matching cleanup: params object arrays, double casts through object, decimal literals instead of casts, and the (object) in the conditional-operator arguments. A test should check that each overload returns the same rows as before, skips rows with a null PeriodType, and that the single-result version still throws on duplicates.